The serial probe code accepts Modbus replies whose CRC is wrong. A reply passes if either CRC byte matches, so a frame with a corrupted high byte is taken as valid. The write-registers reply check also fails to validate the reply it received. Garbled replies should be refused, with no readings taken and the probe reported as a read error, so corrupted data never reaches the user.

In the read path, after comms_CalcCRC over the header and data, the check compares the low CRC byte against rByte[3 + rByteCount] and the high byte against the next one, but joins them with ||. A reply with only its last byte flipped still passes. It then reaches the -10 success marker. The write-multiple-registers path (function 16) has the same || on rByte[6] and rByte[7]. Requiring both bytes with && fixes the CRC test in both places. In that path I also check the echoed ID and function code in rByte[0] and rByte[1], not in tByte, which is our own request and always matches. The reply buffer there is sized 2 + 1 + Regs * 2 + 2, as for a read response, but a function-16 reply is a fixed 8 bytes: ID, function, address, register count, CRC. I size it to 8. The CRC in that branch is computed over tByte for 6 bytes; I still need to check that this covers the bytes actually received.

A test should run the probe against a simulator that flips every reply's final byte (the CRC high byte). After a few seconds it should assert that no valid readings exist, that TypeOfProbe stays CheckingForSerialProbe, and that ExtendedError is ReadError.